Opening the WCDMA BS receiver-test property page misbehaves outside .NET Framework. While the page's bindings load, the modulation and narrowband handlers run before the BS class has a selection, and the exception they raise escapes the binding (under Mono it can hang). The plugin handlers now carry special guards for this. Pages should open the way they do on .NET Framework, with the plugin code left as it was.

Today `ck_Narrowband_CheckedChanged` returns early when `cob_BSClass_Selected.SelectedIndex == -1`. The modulation handler also skips its `UpdateEditData` of `tb_interfer_Level` from `Default_blockLevel[..., SelectedIndex]` until a class is selected. The test helper `Show` calls `test.GetPropertyPage()` and hooks `Application.ThreadException` so that any exception the window throws fails the test. The root cause is the binding runtime. .NET Framework swallows an exception raised inside a binding's change handler, so the page still opens on the stored levels. Mono lets the exception out. The guards patch that over in one plugin's handlers only, change its code, and would have to be repeated in every page that does the same thing.

I would rather have the test project open pages through one shared host-side entry point. That entry point would probably give binding-time exceptions the .NET Framework treatment, so the handlers can go back to indexing `Default_blockLevel` unguarded. `Show` then opens the page through it, and the WCDMA Tx, LTE Rx and LTE Px tests switch to it too. The `ThreadException` hook and the `System.Threading` using go away. The catch-all then only covers exceptions raised while bindings load, and I need to check that it does not also hide real faults. The existing test must still pin down that the page opens on the stored Blocking Characteristics, Medium Range BS and GMSK levels without overwriting them, and that `ReceiverTestNR` stays 3.